The generated .NET bindings type every Duration property as Amazon.CDK.Lib.Duration, even though the jsii type is bellatia-cdk-lib.Duration. Users have to reference the wrong namespace, and it does not line up with where the Duration class lives for them. All Duration-typed properties, including MaxBatchingWindow and MaxRecordAge, should use Amazon.CDK.Duration.

Right now MaxBatchingWindow and MaxRecordAge in this Lambda props class are declared as Amazon.CDK.Lib.Duration?, and their getters call GetInstanceProperty with that same type argument. The JsiiProperty attribute points at bellatia-cdk-lib.Duration, so the .NET type name is the only wrong part, and it should be Amazon.CDK.Duration. I'll swap the namespace in the declared property type and in the GetInstanceProperty generic together. If they drift apart, the getter won't compile. I'm leaving the JsiiProperty JSON, the optional flags, the nullable annotation and the comment about the 60-second-to-7-day range as they are. This is only a rename.

The same mismatch appears across the Lambda, event sources, Step Functions, Batch, ECS patterns and API Gateway bindings. Some of those use non-nullable types with a null-forgiving operator, and I'll keep each one's nullability exactly as it is. I'll grep for any leftover Amazon.CDK.Lib.Duration so none survive. A test should build the project and check that these properties can be read from a jsii-backed object as Amazon.CDK.Duration, and that an unset optional one still comes back null.